Fusing toward a chosen result is not covered by the test suite. In that flow the player picks a target demon such as Cerberus, sees the ingredient pairs that make it, and can swap one of the pre-picked ingredients for another stock demon of the same kind before fusing. Nothing checks that the swap screen offers the right candidates or that the server receives the swapped ingredient. The flow should be walked from start to finish so that a regression shows up. The existing expectation for the from-ingredient list also has to match the current stock.

The `Shown()` helper collects every active `IconSBtnView` in the scene through `FindObjectsOfType` and returns the distinct uniqs of their devils. That works while only one list is on screen. The flow I want to cover opens `Fusion.Double.ChangeDevil` on top of `Fusion.Double.FromResult.SelectResult`, and the rows underneath probably still hold active icons. A scene-wide search would then mix the swap candidates with the icons behind them, and the assertion would not say what the swap screen offers.

I'm giving `Shown` an optional `Component view`. When it is null the helper keeps the scene-wide `FindObjectsOfType` search. When it is set, it uses `view.GetComponentsInChildren<IconSBtnView>()` and keeps the same active, non-null-devil filter, distinct and ordering. Existing callers pass nothing, so their behaviour doesn't change. I also considered filtering on the scene or hiding the lower view first. Scoping to the view's children is narrower, and it doesn't depend on how the scene stack is built.

The new test follows the other tests. It readies the `select_result_ui` row prefab, gives its item prefab the `changeBtn` slots through `Art.Slots`, and scrolls that view. Then it presses `btnTwo` and `btnResult` on the fusion menu, waits for `Fusion.Double.FromResult`, and taps the Cerberus item. On the SelectResult screen it keeps a reference to the `ItemView` whose `Pair.a` is 1, which is the Pixie and Kodama pair as opposed to Kodama and Lilim. It taps 511, the Pixie picked first because it has the lowest level, which leads to ChangeDevil. It asserts that the swap view lists exactly 501 and 511, taps 501, and returns to SelectResult.

After that the test turns on the held pair's `tglClick`, presses `btnFusion`, confirms with `btnYes` and the yellow button, and reaches `Fusion.Double.DoFusion`. The key check is the last `FusionExec` request: `uniq_a` "501", `uniq_b` "502", `id` "5". That proves the swapped Pixie went to the server, not the one picked first. The test then lets the reveal run with Cerberus's greeting and exits back to `Fusion.Double.FromResult`, so the return path is covered too.

One edge case worries me. I capture `pair` before going to ChangeDevil and toggle it after coming back. That only works if SelectResult keeps the same item objects across the round trip and doesn't rebuild them. If the toggle has no effect, I'll look up the row again after returning. Matching the pair on `Pair.a == 1` also depends on the order in which the pairs are built. The second Pixie the swap needs, 511, is probably also in the stock the from-ingredient test sees. So that test's expectation after the earlier fusion grows from 503–507 to include 511.

The test should pin down three things: the swap screen offers exactly 501 and 511, the ingredient sent in `FusionExec` is the chosen 501 together with 502 for result id 5, and the flow returns to `FromResult` after the reveal. The earlier test should keep asserting the full sorted list of uniqs and not a subset, so a demon that appears or disappears unexpectedly still fails it.